The save-slot test checks that pressing Return on an empty slot writes the save file. It does not check that starting a new game this way also starts the intro cutscene, so a regression where the new game skips its intro would go unnoticed. The test should also confirm that the intro begins when the new slot is created.

The SlotScene setup sets the build scenes and loads the main menu at index 3. It then builds the slot pane, the SlotA entry and the delete question. SlotIsSavedReadBackAndDeleted presses Return and asserts that the save file exists. After that it marks gameInfo[5] complete, saves, reloads the slots and deletes through the prompt. Nothing in the scene stands in for the intro, so the test cannot observe whether a new slot starts it.

I plan to build an intro object in SlotScene with the MenuKit.Intro helper right after the menu scene loads, and keep it in a field. That helper creates the intro with its comet inactive and registers it with the GameMaster on Awake. After the Return press I assert that intro.comet is active, since that is the visible sign the cutscene began. I considered adding a separate test for this, but the new-slot path already runs here, so one assertion is cheaper. The rest of the A3 flow stays the same. The cutscene tests probably cover the intro's own timing and skip behaviour, so here I only check that it starts.